When a VM's configuration cannot be written during a backup, the backup carries on and appears to succeed even though config.aci is missing or incomplete. The failure should stop the task and report the config error to the user, so nobody is left with an unusable backup.

In this backup routine SaveVmConfig is called twice: once before the disk information is collected, and again on the retry path after the first attempt is cleaned up. Both calls ignore the return value, so a failed write to the local config.aci goes unnoticed. In the helper, the local branch also throws away the boolean from SaveVmCongfigInfo, so it cannot report the failure anyway. Once the helper returns -1 for a failed local write, with m_ErrorInfo holding the reason, each caller has to check for a negative result.

Here I take the code from m_ErrorInfo.GetErrorCode() into taskCode and jump to finish, which matches the other early exits in this method and keeps the cleanup in one place. The retry call gets the same check. The other backup, instant and migrate callers need the same guard. A test should make the local config write fail and confirm that the task ends with that error code rather than success.